The client's farm tests never drive a production building, such as the mill, through its lifecycle. Selecting a factory, starting production, collecting the finished product, upgrading the building and demolishing it after confirmation are all untested end to end. A regression in any of these could break the command buttons, the request fields sent to the server, or the status line, and nothing would fail. I want a scripted test covering that whole sequence, checking both what the client sends and what it shows after each server reply. The farm-state helper also has to be able to describe a farm above level 1.

The test class builds farm state lines with a helper, `Farm(gold, more)`. It always writes `"farmLevel":1` and puts the gold and any extra fields after it. Other tests in the class use it along with `Shop`, `Plot1` and `Cell(slot)`, which gives the click point of a command button at 1129 + 74·slot by 895. The existing tests cover crops and selling, up to `farm_sell_crop` and the gold label. Nothing covers factory buildings. I am adding one test that walks a mill through produce, collect, upgrade and demolish.

The mill scenario probably needs a farm level above 1, so that a mill can stand on the farm. So the helper needs a level. I am adding an optional `level` parameter with a default of 1, not writing a second helper. That leaves every existing call site unchanged and keeps one place that decides the shape of the line. The level goes between `farmLevel` and `farmGold`, so the field order stays the same.

In the test, a local function `Mill(fields)` builds the full state at level 2. It includes 500 gold, the shop, a storage capacity of 20 and four wheat in stock. It also has the owned `plot1` with a single building entry: template `mill`, instance `m1`, plus whatever extra fields each step needs. The server script waits for each command type and answers with the next state:
- after `farm_produce`, a state with output count 1, flour ("Мука") and `productAt` 900, which is before farmUtc 1000, so the product is ready;
- after `farm_collect`, a plain mill again;
- after `farm_upgrade`, rank 2;
- after `farm_demolish`, an empty building list.

On the client side, a click at 1124 320 should select the mill. The status line should then read "Мельница · ур. 1 · выберите продукцию внизу".

What the test pins down is the wire format and the text on screen. Every request shares a prefix: matchId visit1, plotId plot1, an empty templateId, and id m1. The building is addressed by instance id, not by template. For upgrade I also check `fieldNumber` 0, `bedSlot` -1 and `amount` 1. For demolish I check `fieldNumber` 0 and `bedSlot` 0. That differs from upgrade's -1, and that is exactly why it is worth asserting rather than assuming the two match.

The button mapping is another point. Slot 1 is produce when the mill is idle and collect when a product is ready, so the same cell has to change meaning with state. Slot 2 is upgrade and slot 3 is demolish. Demolish has to open a confirmation "Снести «Мельница»?" before anything is sent. Clicking "Снести" after a few frames sends the request. After the final state, "Мельница · ур. 2" must be gone, which proves the client drops buildings that are no longer listed. The status after collect should return to the choose-product prompt, and after upgrade it should show ур. 2.